The server's internal API has many members whose names are unclear or inconsistent: several wordlist and sound-list methods have opaque names, the sound list's save method is named as if it saved events, its load method's casing doesn't match the save side, and the stopwatch property used for load timings is vaguely called a "duration". This makes the loading and search code hard to read. We want readable, consistent names across these helpers, with every caller updated. The startup load report must keep printing the same per-step timings and counts.

The data-folder loading routine times each stage with a stopwatch object `c`, plus `cTot` for the whole run. It stops the watch after each step and appends a line to `Settings.TargetPath` that formats `c.Duration` with `{0:F4}`, usually followed by " sec.". The stages are neuro storage, wordlist, struct and hash binaries, the NeuroIndex father entries in split mode, the archive index on the other branch, the stoplist, and the sound list when preload is enabled. A final line reports `cTot.Duration` as the total.

Across the project, the timer's elapsed-time property and the sound list's members are getting clearer names. The save method is being renamed from `SaveEventList` to `SaveSoundList`. To match it, the loader `LoadSoundlist` becomes `LoadSoundList`, so the load and save pair read alike. The elapsed-time property becomes `ElapsedSeconds`, which says what the number is. That fits the " sec." labels the report already prints, so it is probably already seconds, but I still need to check the timer class to be sure. Once those members are renamed, every call here stops compiling until it uses the new names. That is the whole reason this routine changes.

I could keep `Duration` as an alias on the timer and leave this file alone. I'd rather not. Two names for the same value is the kind of inconsistency this cleanup is meant to remove, and an alias would probably stay forever. Renaming each call site is mechanical and the compiler catches any I miss. For the same reason I won't add a `LoadSoundlist` forwarder. This routine is probably the main caller, but I'll search the project for other uses of the old spellings before I remove them.

Behaviour has to stay exactly the same. Every report line keeps its label, the `{0:F4}` format, and its suffix. The total line for `cTot` has no " sec." suffix, and I'll leave it that way rather than change the report format during a rename. The sound-list step still prints " No Soundlist calculated!" when preload is off. When preload is on, it still calls the loader and counts `arrSoundList`. The `Settings.IsSplitMode` branching and the archive-index branch stay as they are. One thing to check: the timer restarts with `c.Start()` for each stage. It must reset rather than accumulate, or the per-stage numbers will creep upward. The rename doesn't affect that, but the property's meaning should match its new name.

Other parts of the same effort are in other files. Settings' save routine calls `SaveSoundList` in both of its branches. The query parser calls `Lookup` and `GetSoundForWord` instead of the unclear method names. The command dispatcher uses `DescribeWords`, `DescribeGroups`, `AddSynonym`, `ShowWordSounds` and `GetTimeFromHandle`. The dispatcher also parses the session id with a tolerant helper that treats a non-numeric id as session 0, so internal callers no longer break the conversion. The settings class also gains shared `DataCodec` and `ResultFilter` instances. None of that changes the logic here, but it all has to land together so the build stays consistent.

A test should load a small data folder twice, once with preload enabled and once without. It should check that `TargetPath` contains each stage label, a four-decimal timing, and the expected counts: neuros, words, stopwords, and either the sound count or the "No Soundlist calculated" text. It should also confirm that a saved sound list loads back through the renamed loader with the same number of entries.